Several things go wrong in the merge extension's paging and query handling. A view whose filter is type "or" still returns inactive records after the active-only condition is added. A single quote in a filter value breaks the rewritten fetch XML. Previous-page records from one request show up in later, unrelated requests in the same process. The batch size that the count methods work out never reaches the response. Mapped records get the email address in State_Code. Guid-typed values are never converted. All of these should behave correctly, because they change which records users see and merge.

Some of these bugs come from one line each. The mapping method copies e.Email into res.State_Code, so every mapped record carries the email as its state code. It should copy e.State_Code. In the type conversion switch, the Guid branch tests for "Microsoft.Xrm.Sdk.Guid". No runtime type has that name, because Guid lives in System, so Guid.TryParse is never reached. The case should test "System.Guid".

The BatchSize property has an empty setter, like the other DataContract properties, and its doc comment says incoming values are dropped. The count methods probably assign BatchSize through the property, so their value is thrown away and the response always carries the old backing field. Only BatchSize should keep what is assigned to it. The others stay as they are, and the summary should say that BatchSize is the exception.

_PrevPageRecords is static. Any request that sends PreviousPageRecords therefore leaves them in place for every later instance in the process, and the comment in Execute even says the static list from the last call is kept. The page-to-page primary record already goes round-trip through the client as PreviousPageRecords, so the field only has to live as long as one request. I make it an instance field. When the client sends nothing, the list now starts empty. A test should send a PowerMerge request with a previous-page record and then a separate GetRecordsCountForNextPrev request, and check that the second request returns an empty PrevPageRecords.

The active-records rewrite appends statecode eq 0 to every filter under every entity when no top-level statecode condition exists. For an "or" filter this widens the results: anything that matches the or, or is active, gets through. So inactive records that match the view still appear. For "or" filters I instead replace the filter with a new "and" filter that holds the original filter and the condition. Other filters keep the plain append. Replacing nodes while walking Descendants would disturb the enumeration, so I take a ToList snapshot first. One edge case: building the wrapper copies the or filter. Nested filters inside it that come later in the snapshot are then the detached originals, and adding to them has no effect on the tree. That is acceptable, because the outer "and" already limits the whole or-group to active records. A test should create one active and one inactive contact that both match an or view, run the rewritten FetchXml, and expect only the active one.

The serialization step turns double quotes into single quotes so that later string replacements written with single quotes match. A single quote inside an attribute value then ends the value early. Escaping single quotes as &apos; before the swap keeps the output well-formed and leaves the later replacements working. Apostrophes in text content also become &apos;, which is still valid XML.

The paging helper AddPaggingInformation in Power_Merge.Utilities has the same quote swap, and it needs the same escaping. It also parses the document before calling CheckForActiveCondition, so the string that call rewrites never reaches the document. I move that call ahead of XDocument.Parse. That moves it outside the try block, so its exceptions are now thrown unwrapped, and the comment there should say this. The returned flag is still always false.